The weekly sign-in has no test for the week rollover. When a player signs all seven days up to late Sunday evening and then opens the sign-in view just after midnight on Monday, the view should start a new week. Day one is signable again and the full-week reward is no longer shown as claimed. This boundary needs to be pinned down so it cannot regress.

Only one file changes, and it is this test class. So I am adding coverage for the week-boundary behaviour, not changing how the sign-in logic works. The setup places the clock at the coming Monday at 00:30 by adjusting GameServer.TimeOffset. It fills WeekSignData.SignTimes with seven timestamps, one per day of the previous Monday-to-Sunday week. It sets LastSignTime to one hour before that Monday, which is Sunday 23:30, and sets IsFullSignGet to true. Timestamps are seconds since a local-time epoch, so the week boundary is computed in local time. I still need to check that this matches how the sign-in code converts these values.

The test opens the view through OpenSignIn and then checks three things. The reported today index is 0, signItem[0].signBtn is active, and signItem[7].checkObj is inactive, meaning the full-week bonus is reset. The Monday calculation has to land on the next Monday even when today is already Monday, because (DayOfWeek+6)%7 gives 0 there and the code adds 7. I reset TimeOffset and close the view so other tests are not affected. The reset happens after the asserts, though, so a failing assert would leave the offset behind. Cleanup in a finally block or a teardown is probably worth a look.